The YAML name parser truncates Unity object names that contain a colon. For a line like "  m_Name: Foo: Bar", the returned name is "Bar", so the object ends up misnamed. The full name after the key should come back intact, colons included.

Right now parseNameOfGameObjectFromLine cuts the line at the last colon and skips one more character for the space after it. That works for "  m_Name: Main  Camera", but the key "m_Name" is always followed by the first colon on the line. Any colon inside the name moves the cut to the wrong place, and only the tail of the name survives. Splitting at the first colon instead keeps everything after the key and its separating space, which is the whole value. Internal double spaces, as in "Main  Camera", still come through unchanged.

The no-colon case does not change: IndexOf returns -1, just as LastIndexOf did, so the substring still starts at index 1. I'm not adding a guard for it here. I'll update the Russian comment and the English note so they say "first colon" and mention that names may contain colons. A test should check that "  m_Name: Foo: Bar" yields "Foo: Bar" and that "  m_Name: Main  Camera" still yields "Main  Camera".